When a user drags a shared 3D model and then lets it go, the other participants can end up seeing it stuck in the wrong place. The pose is sent unreliably, and once it stops changing nothing is sent again, so a single lost message is never made up for. Everyone should end up with the model where its controller left it, even when some messages get lost.

Right now GetChangedTransform builds a TransformData from the model's position, rotation and local scale. It returns null whenever lastSent matches it, so a model at rest sends nothing. The message goes out unreliably. If the last update after a drag is dropped, the receivers keep the old pose for good, because the sender thinks it already sent this pose. I could make the message reliable, but that is probably set up outside this method, and reliable delivery for frequent pose updates brings extra cost. I could also resend a few times after the model stops, but that needs more state.

The simpler fix is to skip the "unchanged" check while isCoOwnerEmpty is true. Then the owner who is alone in control sends its pose at every interval, and a lost message is corrected by the next one. While a co-owner shares control, the model may be moved on either side. Resending a stale pose there could fight the other user's moves, so I keep the send-only-on-change rule for that case. I will update the class and method comments to match. The test should drop the first message that carries Ann's dragged pose and check that Bob still ends up with it.